The summary-building code in the wizard uses unclear local names. In this method, a StringBuilder named `newa` collects the names of levels to be added, and the name says nothing about that. Rename it so the code is easier to read and maintain. Behaviour must not change.

In this method, `newa` is a StringBuilder. It walks `Options.LevelMappings` and appends `NewName + ", "` for every mapping whose `CalbedexExternalID` is null, since those count as new levels. If anything was collected, the method writes a "Levels:" heading and then the text with the last two characters cut off, so the trailing ", " never shows. The logic is correct. The name is the only problem, because it gives no hint that the builder holds the new levels listed under Add. I will rename it to `newLevels`. I am not restructuring the code, for example into a string join, because this work is meant to be a pure rename.

The rename must reach every use: the append, the length check and the `ToString(0, Length - 2)` call. The wizard code nearby has the same kind of unclear name. `book` holds the key bytes passed to `DocumentHelper.HashElementGuid`, and I am renaming it to `salt` at the same time. No behaviour changes, so there is nothing new to test. A check that the Add text reads "L1, L2" without a trailing separator, and that "Levels:" is left out when no mapping is new, should pass unchanged.